When a column spans several sections, the merged force query changes the first section's stored design object in place. The first section then no longer reports its own results, and asking again merges into data that is already merged. Each section should keep its own results, and repeat queries should give the same answer.

Right now the lookup calls ReturnColumnForceBySpreID for lstSpreID[0]. That hands back the object held in m_DesColumns. The loop then merges every later section into that object, and Merge changes its base in place. The stored first section ends up holding merged values. A later per-section query for that ID returns the wrong figures, and a repeated merged query piles onto them again. I'll make the merge base a fresh object. Since Hi_DesColumn.LoadDesColumn already builds one, I take the floor from desColumn.ReturnColumnAs().nFlr and reload section lstSpreID[0] before the loop. That is simpler than adding a deep copy to Hi_DesColumn.

I only reload when lstSpreID.Count is above one. With a single section there is no merge, so returning the stored object does no harm. A reload probably costs a file read, so I need to check that LoadDesColumn with these arguments yields the same data as the stored object. The separate problem of a missing section ID handing an empty object to Merge is a different fix. The test should run the merged query and then ask ReturnColumnForceBySpreID for the first section's ID. It should assert that the section still reports its own Asc.